The clan tests cover contributions, the war field, its pre-filling and the rank rules. They do not cover promoting a member from that member's profile, which is the path a clan leader actually uses. A regression there could go unnoticed. It could show up as a confirmation that names the wrong person, a No that still promotes, or a Yes that never reaches the server or leaves the profile open. I want a test that drives the real profile dialog in the booted offline game. It should check that the confirmation names the member, that No changes nothing, and that Yes ends with the member as Officer and the profile closed.

The existing ClanTests boot the offline game and give it a clan made by ClanRules.CreateClan, through NewClan and Member, with "me" as leader. They assert rule predicates such as ICanPromoteUser and ICanKickUser directly on the rules object. None of them goes through UI. A promotion has three parts: the profile's button, a StandardDialog confirmation, and a server command whose answer changes the rank. Checking the rule alone would not catch a broken link between those parts. So the new test opens PlayerProfileDialog.Create for member "m1" the way the clan screen's member list does. It passes a refresh callback that counts how often it is called.

I click PromoteButton's UIButton and then expect exactly one StandardDialog, using Assert.Single over FindObjectsOfType. I wrap that in a small local func because the test needs the confirmation twice. Checking the text by hand against "m1" alone is fragile. Instead I compare it with Strings.GetStringFormat for LID_YOU_REALY_WANT_PROMOTE_MEMBER_WITH_NICK with "m1". I also assert that the nick appears in the text, so a format string that drops its argument still fails.

The No path gets its own step. I click ButtonNo's UIEventTrigger, run one frame, and the rank must still be Member. Then I open the confirmation again and press Yes. The answer comes back asynchronously, so I use TestGame.RunUntil with the profile becoming null as the condition and a limit of 5. That relies on Unity's destroyed-object equality, and it is the observable sign that the dialog closed itself on success. After that, the member's rank must be Officer. The refresh callback must have fired exactly once, not once per dialog and not again on No. No StandardDialog may be left open, and EngineHost.ExceptionCount must be 0.

Outside the test itself, the file needs a using for Zenmetor.ContractKiller3, where PlayerProfileDialog and the dialog types probably live. The class summary should also mention promotion from a member's profile. I should still look at whether the offline server's promote command answers quickly enough for the 5 limit. I also need to check whether the profile gets destroyed or only deactivated. If it is only deactivated, profile == null would never become true, and I would need a different completion signal.